A text box in the eSubmit UI can crash with a null reference when a character is typed and no earlier key event has been recorded. The max-length check should still run in that case: typing must not throw, and the text length limit should still be enforced.

In the else branch of this key-press handler, the code reads `_LastKeyEventArg.KeyCode` over and over. It checks for Back, Delete, the arrow keys and Ctrl+C/X/V before it builds `newString` and compares it against `_MaxTextLength`. Nothing here guarantees `_LastKeyEventArg` has been set. It is probably filled in by a KeyDown handler, and a KeyPress can arrive without one, for example from an input method or a programmatic send. When it is null, the first dereference throws.

I'll add a null check at the front of the same condition and join it with OR, wrapping the existing chain in parentheses. That way a missing key event counts as an ordinary typed character and the length limit is still applied. The alternative is to skip the block when the value is null, but then text could go past `_MaxTextLength`. A test should send a KeyPress with no prior KeyDown, once when the text is below the limit and once when it is at the limit. It should also confirm that Back and the Ctrl shortcuts are still exempt.